The PDM "others" settings (GroupPLG, DrawingNumberDelimiter, GroupSymbols, SymbolDrawingNumberDelimiter) still raise change notifications under the old, section-prefixed change-type names. The shared change-type enumeration has been consolidated, with shorter, setting-focused names. These setters need to report their changes under the consolidated names, so the project builds against the new enumeration and listeners keep receiving the same notifications for these settings as before.

Each of the four setters in this class compares the new value with the backing field. Only on a real change does it assign the value and call PDMSettingsAPI?.RaiseSettingsChanged. Today it passes names such as PDMSettingsOthersGroupPLG and PDMSettingsOthersDrawingNumberDelimiter. The SettingsChangeType enumeration is being renamed across the solution, and the old prefixed members are going away. The neighbouring settings classes are moving to names like ShowMsgIfDrawingChangesExist, HideEmptyColumnsFlag and SelectionListBehaviour. This class has to follow: GroupPLGFlag, DrawingNumberDelimiter, GroupSymbolsFlag and SymbolDrawingNumberDelimiter. The boolean toggles get the Flag suffix and the delimiters keep plain names, matching the pattern the view options use.

I keep the setter structure as it is: the equality guard, and the null-conditional call so that API-less instances such as clones change silently. Only the argument changes. I could add aliases to the enum instead, but aliasing would leave two names for one value and defeat the consolidation. Beyond this class, any listener that switches on the old names needs updating, and that still needs a look. It also needs checking that no two of these settings now share one member by accident. A test should set each property to a different value and assert that exactly one event fires with the expected type. It should also assert that assigning the same value raises nothing.